The MoreApp layout script works, but its names make it hard to follow. The field that holds the computed length of the item grid is called `dtsize`. The vertical placement helper is misspelled as `InsItemVerticle`. Both item-placement helpers take parameters named `d`, `b` and `hs`, which say nothing about their roles: the row/column pair index, whether to fill in app info, and which side of the grid the item sits on. I would like these renamed to clear, correctly spelled names. Layout and behaviour must stay exactly the same, so the next person editing the spawner can read it without guessing.

The `Spawner` coroutine works out how many "more app" entries to show. It sizes the container to fit them, pairs the entries in twos, and places each one through `InsItemHorizontal` or `InsItemVerticle`, depending on screen orientation. The grid length goes into the field `dtsize`, computed as `(count / 2 + count % 2) * 295`. In landscape that length sets the container width minus 140, and half of it sets the anchored x position. Otherwise it sets the height plus 10, and the anchored y becomes `-dtsize / 2 - 140`. The name `dtsize` does not say what it holds. I'll call it `contentSize`, because it is the extent of the scrollable content along the main axis.

The helpers have three opaque parameters. `d` is the pair counter `j`, which goes up after every odd index. It is multiplied by 295 to step the item along the main axis, so `pair` describes it. `hs` is either 1 or -1, and the spawner passes it as even index gives 1 and odd gives -1. It mirrors the item's cross-axis anchored position, and when negative it changes `offsetMax`/`offsetMin` to inset the second item of each pair. `side` fits that. `b` controls whether `SetItem` is called with the app data from `PelneVia.pelneVia.MoreApp[index]`, so `withInfo` reads better. `InsItemVerticle` is simply a misspelling and becomes `InsItemVertical`.

I considered going further. I could fold the two helpers into one with an axis argument, replace 295 with a named constant, or simplify `withInfo == true`. Each of those changes structure or invites subtle layout differences, and this task is only about names. Keeping it a pure rename leaves the maths untouched, which is the point. The comparisons `side < 0` and `i % 2 == 0`, and the literal offsets -20 and 10, stay exactly as they are.

Scope: `dtsize` and both helpers are private to the class, since they have no access modifier, so renaming them cannot break callers elsewhere. Unity serializes public or `[SerializeField]` fields, and `dtsize` is neither, so no saved inspector value is lost. The only call sites for `InsItemVerticle` are the two in the portrait branch of `Spawner`, and both need the new name. The landscape branch calls `InsItemHorizontal`, whose name stays the same, so only its parameters change. I still need to check that nothing in the project invokes these methods by string, for example through `SendMessage` or `Invoke`. A string reference would not fail at compile time, and "Verticle" should be searched for project-wide.

Inside the helper bodies, every use of `d`, `hs` and `b` must be replaced consistently. That covers the anchored-position expression, the `side < 0` guard, and the `withInfo` check. Missing one would either fail to compile or, worse, bind to a field with the same name. Nothing called `pair`, `side` or `withInfo` already exists at class level as far as I know, so there is no shadowing risk. That is still worth confirming before renaming.

For verification, behaviour should be identical. The useful check is a layout test in both orientations with an odd and an even app count, for example three and four. The container's `sizeDelta` and `anchoredPosition` should match the values before the rename. Each spawned item's anchored position should be `pair * 295` along the main axis, mirrored by `side`. The odd-index items should get the inset offsets. `MoreAppItem` should hold `count` entries with their info filled in.